In the Video and Game tabs, turning pages quickly can leave a screen that mixes slots from two pages, because an earlier page keeps filling in after the newer one starts. A download that finishes while the next page of a category is still loading can be marked on the wrong page. Entering a category after paging through another one should always open on its first page. Each tab should also act alone: a press in the Game tab must not touch the hidden Video tab's items. Page turns should show only the last page asked for, with correct item states.

Both UIVideoLogic and UIGameLogic build pages with coroutines. CreateVideoCategoryGamePage and CreateGameCategoryGamePage start AsynCreate…CategoryGamePage each time a category page arrives. ReceiveCategoryPageVideo and the matching Game handler start CreateChildOnePage(mCurrentPage) when a child page arrives. None of these calls keeps the coroutine it starts, so a build for an older page keeps creating slots after a newer build has started. The existing comment in the Video handler already says that this can mix pages. On a quick Next from the first page of categories, the old build can still add slots such as Image_9 that have no place on the new page.

The second cause is in the page-turn callbacks, ReceiveCategoryPageChildVideo and its Game counterpart. They write the requested index into mCurrentPage before they call RequestCategoryVideo or RequestCategoryGame. Until the reply arrives, the slots on screen still belong to the old page, but every lookup that maps a slot to an item through mCurrentPage already uses the new page. A download that finishes in that gap therefore updates an item on the wrong page. Entering a category probably suffers from the same stale value: the build uses mCurrentPage and not the page the pager asks for, so the page number left over from the last category can leak in.

My fix has two parts. First, I store the running coroutines in mCategoryPageBuild and mChildPageBuild, and I stop the stored one before I start a new build. This way only the latest page ever writes slots. Second, the page-turn callbacks stop touching mCurrentPage and send the index straight to the model. The child build starts from ctrl_ChildVideo.page_index or ctrl_ChildGame.page_index, which is the page the pager actually asked for. I could instead check a page token inside each coroutine step, but that spreads checks through every build loop. Stopping the older coroutine is simpler, and that is how a Unity build like this is usually cancelled.

For this to hold, CreateChildOnePage has to be the place where mCurrentPage takes the new value, at the moment it builds that page. I need to confirm it does, and add it if it does not. A stopped build may leave a page half-drawn. That is acceptable only if the next build clears or rewrites every slot, so I need to check that the child and category builders do not count on the earlier run having finished. The Video and Game versions should stay in step with each other.

There is also the case where a reply arrives after the user has already left for another category. The pager's index should be back to the first page by then, and the check on mCurrentCategory still controls which data is shown.

The tests cover each problem. A quick Next on the Video category list must leave no Image_9. A download that ends while the next child page loads must show ButtonState_3 on its own item after going back with Previou. Entering another category after a Next, in both the Video and Game tabs, must show that category's first item. In the Game tab, a press must not download the Video tab's first item. Whether that last case needs a fix beyond the Game logic still needs a look.